On a medicine NF-e, the lot text (infAdProd) can be broken over several rows by a DET_INFADPROD rule. With prod.xProd and infAdProd set as clearable, and either "ignore first medical line" or "medical summary line" turned on, the next product is supposed to move into the first continuation row. Instead it always gets a row of its own, which wastes lines and can push items onto an extra DANFE page. Please make the merge happen for NFe 2.00, 3.10 and 4.00 in both medical modes, so the second product shows on the row right after the first product.

The break pass in each NFe manager asks AllowMergeWithInfAdProd() once, before it walks the items, whether continuation rows may take the next product. That helper checks the clearable fields, the medical mode and the break rule. It then looks at allItems. It returns false when allItems.Count == 0. Otherwise it checks batch data on allItems[0], or on allItems[1] when UseMedicalSummaryLine is set, since the summary row is assumed to sit at index 0. The batch data is rastro for 4.00 and med for 2.00 and 3.10.

The problem is the timing. allItems is only filled after this pass, so when the helper runs it is probably still empty. The Count == 0 guard then rejects the merge every time, and every continuation row stands alone. The summary-line branch is wrong for the same reason: the summary row is only put in front of the lot rows later. So at this point the first lot row is the first item, not the second, and the allItems.Count > 1 check expects a row that does not exist yet.

One option is to fill allItems earlier or move the check later. But the decision is needed inside the loop that builds the broken list, and reordering the steps that build allItems risks side effects elsewhere. The simpler fix is to pass in the list the pass is already working on. AllowMergeWithInfAdProd will take items: List<NFeFullItem400VO>, List<NFeFullItem310VO> or List<NFeFullItem200VO>. It will guard on items.Count == 0 and look at items[0] in both medical modes. The empty guard keeps the index safe. The call sites in all three managers change to pass items, and the summary comments and in-code comments are updated so they no longer describe the old index-1 layout. Everything else in the helpers stays the same: the clearable-field checks and the rule that one medical mode must be on.

A few edge cases. The first item may have no rastro or med while a later one does. The merge stays off in that case, which matches what the comments describe: lot data on the first item. If neither medical mode is set, the helper still returns false.

For the test, I'll build a 4.00 nfeProc from the existing NFe400Txt sample. I'll copy its det as nItem 2 with xProd "PRODUTO DOIS" and add a rastro to the first product. The parameters turn on AddRastroToInfAdProd, make prod.xProd and infAdProd clearable, and add a DET_INFADPROD BreakField of 30 characters. A Theory will run it once with IgnoreFirstMedicalLine and once with UseMedicalSummaryLine. It should pin down that DET_PROD_XPROD.0 is "PRODUTO TESTE" and DET_PROD_XPROD.1 is "PRODUTO DOIS", which shows the second product took the first continuation row. The test needs the ValueObjects.Fields namespace for ClearableField, BreakField and DynamicFields. The 2.00 and 3.10 paths get the same fix but would need their own fixtures to be covered.